When a data object holds more than one recurring booking, WiederkehrendeBuchung returns the last entry in wkbList. The first voucher, however, is linked to the first entry. With several entries, code that reads or edits the recurring booking, including the type converter setup, works on a different object than the voucher carries. WiederkehrendeBuchung should give the entry the first voucher is linked to.

Right now the WiederkehrendeBuchung getter returns wkbList[wkbList.Count - 1], or null when the list is missing or empty. The constructors and InitForErfassung point the first voucher's wiederkBuchung at wkbList[0]. With a single entry the two are the same object, which is probably why nobody noticed. Once a second entry is added, for example through NewWiederkehrendeBuchung and Add after InitForErfassung, they diverge. AddWkbTypeConverter then puts the converter on the property descriptors of an object the voucher does not reference. Its comment even asks callers to order their calls around this. I could instead relink the voucher to the last entry, but the constructors and InitForErfassung already fix the link at the first entry. Changing the getter to wkbList[0] touches one line and keeps the null guard for a missing or empty list.

The header comment and the AddWkbTypeConverter comment both describe "last" and need rewording to say first. A test should build data via InitForErfassung, add a second recurring booking, take a Copy, and assert that WiederkehrendeBuchung is the same object as both WiederkehrendeBuchungList[0] and belege[0].wiederkBuchung. Whether Copy keeps that link intact still needs a look.